When an invoice is exported to Visma eEkonomi, its attachments, both uploaded files and supplier invoice PDFs, are supposed to be added to the customer invoice draft that was just created. The draft's id does not reach the attachment request as the document id the API expects, so the attachments never end up on the right draft. Each attachment should be posted with the draft's id as its document id, and a test should guard this.

In CustomerInvoiceCreateExport, after the draft is created, each supplier invoice attachment and each stored attachment is sent through CreateCustomerInvoiceDraftAttachment as a CustomerInvoiceDraftAttachmentExport. The draft id goes into a property named DockumentId. The misspelling probably makes the serialized JSON carry "DockumentId" rather than "DocumentId", so the API never gets a document id and cannot tie the file to the draft. The fix is to rename the model property to DocumentId and update both places in the export that set it. I prefer this to keeping the old name and adding a serializer attribute, because the bad name is only used here and renaming it plainly is clearer. Other code that still uses DockumentId will stop compiling, which tells me whether a search is needed.

The test should exercise the full path. It needs an imported customer and article, a preinvoice to write back to, and an attachment row holding a small PDF byte payload. The external_sync XML should reference that attachment through int_attachment. The fake API returns a Guid generated at the start of the test as the draft Id. The test then asserts that a POST to /v2/salesdocumentattachments/customerinvoicedraft was sent with the fresh bearer token, that its body has "DocumentId" equal to that Guid, and that it carries the file name ritning.pdf. That pins down the wire-level property name, not just the C# model.